The table printing class works out its column widths twice: once when measuring the table for pagination and once when drawing it. The two copies are long and must stay exactly in step, because the page size is meant to match what is drawn. Any later fix to the widening or shrinking rules could land in one place and not the other, so the measured height would no longer match the drawn height and tables could be cut off or overflow the page. I want one shared width calculation used by both measuring and drawing, with printed output unchanged.

Right now `Draw` starts by building `widths` and `minimumWidths` for every column. It measures the header text with the header font and each row's cell with the column font, or the body font, or the default. It adds `CellSpacing` between columns. If the natural total is less than `tableWidth`, it spreads the spare space evenly. Otherwise it shrinks only the columns that can wrap or take an ellipsis and are wider than their minimum. If a column would drop below its minimum, it clamps that column, takes it out of the pool and starts the pass again. `Measure` opens with its own version of this same block, and its comment says it must follow the same rules as `Draw`. I expect the two copies are the same today, but I will compare them line by line before merging. If they differ, merging changes the output of one of them.

The problem is the duplication itself. The shrink loop has some tricky state: `naturalWidths`, resetting `j` to -1, the `total_expands` count. It is easy to change it in one method and forget the other. When that happens, `Measure` reports one height and `Draw` renders another, and pagination breaks quietly. So I will move the width block into one private method that takes the `Graphics` and the table width and returns the `widths` array. `Measure` and `Draw` will both call it. Each will keep its own early return when `columns.Length == 0` and its own `font` local, which it still needs for its height and drawing work.

I could also have `Draw` call `Measure`, or have `Measure` cache the widths for `Draw` to use. I don't like either. `Measure` returns a height, not widths. A cache could go stale if rows, fonts or the table width change between the two calls, and `Draw` may get a different `Graphics`. Working the widths out again from the same inputs is cheap and keeps both methods free of side effects.

Some edge cases need care. The even-spread branch divides by `widths.Length`, so the new helper must never run with zero columns. The callers' existing guards cover that, and I will leave them before the call. In the shrink branch, `total_expands` can be zero. That is fine, because the division only happens inside the same condition that counts toward it. Rows shorter than the column count are skipped by the `rows[j].Length <= i` check, and that check moves over unchanged. Until now, `Measure` probably declared `font` inside its width block. Once that block is gone, it needs to declare `font` itself before it picks the header font.

For tests, I want a table that is narrower than its content, with a mix of wrapping, ellipsis and fixed columns, where at least one column hits its minimum. The test should check that `Measure` gives the same height as the space `Draw` actually uses. A second case should cover a table wider than its content, so the even-spread path is used. A third should have ragged rows. I would also check that the results before and after the refactor are the same for these inputs.